The integrity tool no longer builds against the current DalteRia library. Some enum members it uses have been renamed. The choice-list sort by code is now `ChoiceSortBy.ByCode`, and atom text for error messages is now looked up with `AtomType.ErrorMessage`. The tool should compile again and keep its behaviour: choices are still walked in code order, and the same error texts still appear.

This file still uses the old names. The run search sorts `cl2` with `ChoiceSortBy.Code` before walking the choices. It relies on that code order so each search starts after the run found before it. Two "no result to display" message boxes and the "unable to save results" message fetch their atom text with `AtomType.Error`. After the library rename those members don't exist, so the file won't compile. The fix is a straight swap to `ChoiceSortBy.ByCode` and `AtomType.ErrorMessage`. I'm not adding an alias or wrapper, because other files in the solution are moving to the new names as well, for example `AtomType.Message` in place of `Warning` and `CmdStateE.CMD_ENABLED`.

The sort direction argument `true` stays as it is, as do the atom keys and the `MessageBox.Show` calls. I'm assuming `ByCode` sorts the same way `Code` did. If it doesn't, the run-index walk breaks quietly, so I still need to check the library's definition. A test should check that `cl2` ends up in ascending code order before indexing. It should also check that `errNoResultToDisplay` and `errUnableToSaveResults` still resolve to the expected text under the new atom type.